On the shipping schedule, when Apply Filter reloads a saved search filter, the found orders the filter should let through disappear. The listed result comes up empty instead of keeping those orders. Applying a filter over the current search should narrow the found rows, not wipe them out.

Today CreateNewView, when a saved search filter exists, clones View, loads the serialization into the clone, and makes the clone the current View. The saved filter carries only field filters and no rows, because SaveSearchFilter stores the view without its rows. So after LoadSerialization the new view probably ends up with no ViewItems, or at least not the rows View held. The shipping schedule then has nothing to filter, and the filtered list comes out empty. On top of that, the schedule matches row tags by reference, so fresh copies of the rows would not match either.

The fix is to give NewView the very same ViewItems collection as View after loading the filter, and to do it before reassigning View. I am not copying the items, because the tags have to stay the same objects. When there is no saved filter, NewView is still just View. I will note this rule in the summary. A test should search the schedule, save a filter that matches one found order, apply it, and check that only that order is listed.